PhoneCallInsert, which takes a TwilioPhoneCallContainer, stores nothing and always returns -1. Callers that hand it a Twilio call get no saved record and no usable id. It should persist the call and return the new call id, as the other insert path already does.

Right now PhoneCallInsert(accountId, phoneCall) is a stub. It sets retVal to -1 and returns it without touching the database, so every call passed in through the container is lost. The class already has InsertPhoneCall, which takes a lead id, lead source id, status text, call duration, a second duration value, the call SID, recording SID, recording URL and timestamp. The simplest honest fix is to forward the container's fields to that method rather than write a second insert path. LeadId needs an (int) cast. The container has no field for the second duration, so I pass 0. I'm relying on the provider to leave the value off when it gets 0, and I should confirm that it does.

The test that built call2 through InsertPhoneCall with a 20-second duration and null recording fields now goes through PhoneCallInsert with the same values. It should check that the returned id is positive and greater than the earlier call's id, and that retrieval by lead still works.